In the GPS socket server's common helpers, several small parsing functions reuse a local variable called `type` for values that are not types: a combined date-time string in `stringTodatetime`, a hemisphere letter in `GetDTLat`, and another in `GetDTLng`. The misleading name makes the coordinate and timestamp parsing harder to read and review. I want clearer local names, with behaviour left exactly as it is.

Today `stringTodatetime` inserts "20" at index 4 of the date and appends the first six characters of the time. It stores the result in `type`, then parses it with "ddMMyyyyHHmmss". `GetDTLat` takes the last character into `type` and negates the result when that letter, upper-cased, is "S". `GetDTLng` also takes the last character into `type`, but it returns a positive value only when the letter is exactly "E" and negates otherwise. In every case the name `type` hides what the value is. I'll rename them to `datetime`, `ns` and `we`, matching what they hold.

This is a pure rename. I am not touching the comparison logic, even though latitude upper-cases its letter and longitude does not. Any test should pin the current results: a southern latitude comes out negative, an "E" longitude comes out positive, and any other suffix gives a negative longitude. A valid date/time pair should parse as it does now. The locals are private to each method, so no callers need updating. Nearby code in the project gets similar naming cleanups.